The independent subcontractor cost estimate actions, such as go to definition, paste, remove lines and resource search, are registered to the integrated order review view's ribbon. They should belong to the subcontractor cost estimate view, so they appear on the screen where they actually operate.

Right now GoToDefinitionAction and its siblings in the SubcontractorComparison.Independent namespace all carry RibbonOwnerViewId pointing at IntegratedOrderReviewViewModel.ViewGuid. That looks like a copy-over from the integrated order review actions. It ties these ribbon items to the wrong view, so they are probably missing from the subcontractor cost estimate ribbon, or they show up in review where they don't belong. The fix is to point every one of them at ViewIdReference.SubcontractorCostEstimateViewModelViewId. I'm using the shared ClientInfrastructure reference rather than a constant on a concrete view model, which also lets me drop the now-unused IntegratedOrderReview using directives.

The RibbonGroup numbers stay the same. CostEstimateLeft keeps 1 for definition, 2 for resource and 3 for matrix item. The doc comments that mention the review view, like EditResourceAction's, still need rewording. I also have to catch every action in the folder, including the split parents, so none is left behind on the old view. A test should confirm that each action here resolves to the subcontractor cost estimate view id and keeps its group and position.